The spell tests still drive thunder and power-up selection through keyboard shortcuts (F5, F1), and one check fakes the pointer being over the interface by setting the hovered object by hand. Now that the HUD has real buttons that the interface camera hits with the pointer, these tests should press those buttons the way a player does: a tap on the thunder button at the top right and on the power-up buttons at the top left. They should also cover the pad layout, where R1 strikes and the d-pad picks a power-up. Otherwise the tests pass while the buttons a player actually uses may be broken.

Today the thunder test presses F5 three times: once to strike, once during the cooldown to check that the strike is refused, and once after the cooldown. The power-up tests select slot 0 with F1, wait a tenth of a second, then tap the stage. The check that a tap over the interface does not cast sets `UICamera.hoveredObject` to the UI root by hand. None of this touches the HUD buttons. It goes through shortcuts and a faked hover, so a misplaced button collider or an unwired `UIButtonMessage` would go unnoticed.

The HUD build now places the thunder ring as a button at 400, 210 from the screen's centre, sending `UseThunder` to the HUD. It places four power-up buttons at -400 + 90·i, 210 in the order CastleRepair, Food, Rage, TimeStop, each sending `UsePowerUp`. The interface camera is orthographic at one unit per pixel, so these map to screen points. With the centre at 480, 272, which fits the other taps in this file, thunder sits at 880, 482 and the power-ups at 80, 170, 260 and 350 along y 482. I will tap those points through the existing `Tap` helper. That sends the pointer through the same ray cast a player's finger uses. I drop the extra `Run(0.1f)` after selection because `Tap` probably advances frames on its own. I still need to confirm that.

I could have kept F5 and F1 and added separate button tests. But the keyboard path is only one input layout, and the buttons are what every layout shares, so the main flow should go through them. To keep the other layout covered, the last strike after the cooldown goes through the pad. I set `SaveGameVita.Data.pcUseKeyboard` to false and press `JoystickButton5` (R1), and the test still expects a second "Cast Thunder" line. The Food case likewise picks Food, switches to the pad layout, and pushes `DirectionalX` to -1 for one step and then back to 0, before tapping where the cart should go. The Food comment says this happens with its cursor in that layout. That way R1 and the d-pad each get tested once, beside the HUD buttons, without repeating the whole flow.

The `Use` helper needs care. It now computes the tap x as 80 + 90 times 2 for Rage, or times 3 for anything else. That is only correct for Rage and TimeStop. CastleRepair and Food are selected by hand in the test body, at 80, 482 and through the d-pad, so they do not go through `Use`. I am writing the button order into its summary so the next caller does not pass CastleRepair or Food and tap the wrong place. Its assertion that `SelectedPowerUp.type` matches still catches a wrong tap.

For the "tap over the interface" check, I replace the faked hover with a real tap on the leftmost power-up button at 80, 482. The surrounding assertions stay as they are and should still see no cast from that tap. Whether a power-up sits in that slot at that moment affects what the button does, so that still needs a look against `UsePowerUp`.

The tests should pin down several things. A tap at the thunder button's place kills the krinkle with 100 Thunder damage and starts the cooldown. A second tap during the cooldown is refused, leaving one "Cast Thunder" line. R1 in the pad layout casts again once the cooldown ends. The CastleRepair button plus a stage tap heals the castle to 45. The d-pad selects Food in the pad layout. The helper's asserted selected type matches the button that was tapped.